The firmware download message builders pass bare numbers (1000 for init, 1002 for get-version) as message codes. These are hard to read and easy to get wrong. Each code should instead come from a named command type, as the other message builders are moving to do, so the meaning is clear at the call site.

Right now CreateFirmwareDownloadInit calls MessageBaseHelper.CreateMessageBase with the literal 1000, and CreateGetVersions uses 1002. Nothing at the call site says what those numbers are. The key-loading, Lantario and GarraNor builders are being switched to enum members, so this file should follow the same pattern. I'll use FirmwareDownloadCommandType.InitDownload and FirmwareDownloadCommandType.GetVersion. The other builders cast to int. Here I cast to ushort, which probably matches that enum's underlying type. It is worth checking that CreateMessageBase accepts it without an awkward conversion.

The key point is that the wire values must stay exactly 1000 and 1002. I need to confirm that the enum members carry those values. The enum file may also need a using directive to be in scope here. Other codes in this file that I'm not touching are probably still literal and could follow later. A test should pack both messages and assert that the code field is 1000 and 1002. It should also check that FileSize and FirmwareData still round-trip unchanged.